In offline mock mode, friend state lives only in static fields of the friend handler. That covers friendships, open friend applications, stamina gift timestamps and the application id counter. It survives only until the session ends and is never saved with the rest of the mock account data. Box levels, free-open times and black market stock behave the same way. A tester who befriends a character or sends stamina loses it on restart. This state should persist with the mock database like other offline progress.

Today MockFriendNetworkHandler keeps its own state in static fields. `friends` maps a character id to friend ids, `applies` is a list of the private Apply class, `staminaSendTimes` is keyed by "sender>receiver" and holds milliseconds, and `lastApplyId` is an int counter. All of it is initialised inline and lives only for the process. Nothing ties it to MockDatabase, so whatever saves or loads the mock account never sees it. The box-level, free-open and black-market handlers have the same problem.

I'll move the storage into MockDatabase.Instance.modeRecords and keep the handler's field names as static read-only properties that forward there. That way the rest of the handler's logic stays untouched. Apply has to become public because the records type holds a List<Apply> and must be able to name it. The counter can't be a read-only forwarding property, because `++` needs a setter, so the id assignment increments modeRecords.lastApplyId directly. The black market counter gets the same treatment. The handler already uses MockModeRecords.NowUnixTime, which suggests the records type is the natural home. I also have to add friends, applies, staminaSendTimes and lastApplyId to that records type, initialised to non-null collections so the getters never return null. A freshly loaded or older save that lacks these fields probably needs a check, too.

One edge case: the properties read MockDatabase.Instance on every access, so a reloaded or replaced database is picked up automatically. A test should send an application, befriend a character and gift stamina. It should then save and reload the mock database and confirm the friendship, the pending application and the 24-hour stamina cooldown all survive. It should also confirm new application ids keep rising after the reload instead of restarting.